The route report shows wrong arrival and departure deviations when a vehicle is early. A point reached 30 seconds early shows no minus sign at all. A point reached more than an hour early loses its hours and shows only minutes and seconds. Whole-day early deviations lose their day count too. Early deviations should read the same way late ones do, with one leading minus: "-05:30", or the hours or days part carrying the sign. Also, if fetching the route report from the server fails, the failure should be reported rather than escaping the report routine.

The deviation text for both arrival and departure is built from the TimeSpan of actual minus planned time. Today the minutes part is written with diff.Minutes.ToString("00"), so its sign comes from the minutes component alone. The seconds are made absolute. Hours are prefixed only when diff.Hours > 0 and days only when diff.Days > 0. Any minus in the rest is then stripped. This works for late arrivals but breaks in several early cases. If the minutes component is zero and only seconds are negative, the text has no minus at all, so 30 seconds early reads "00:30". If the vehicle is an hour or more early, diff.Hours is negative, the hours prefix is skipped, and "-05:30" hides the hour. The same happens with a negative Days component.

The cause is that the sign lives in individual components and the prefix conditions only look for positive values. I want the sign decided once, from the whole span: prefix "-" when diff < TimeSpan.Zero, and write Math.Abs of minutes and seconds. Then I loosen the conditions to diff.Hours != 0 and diff.Days != 0. Each prefix step already strips "-" from what follows. So when hours are prepended, the negative diff.Hours (formatted "00", giving something like "-01") becomes the only signed part. When days are prepended, the negative day count carries the sign and the hour's minus is stripped. The result is one leading minus in every case. I'm keeping the existing Replace-based structure rather than rewriting the format with TotalMinutes or a custom formatter. That keeps the output shapes ("HH:mm:ss", "Nд ...") exactly as users already see them for late deviations.

The same logic is duplicated for planZTime/ZTime in the leave-time block, so both copies need the identical change. The colour flag comparing absolute TotalMinutes against routeMinDiff already uses Math.Abs and is unaffected. Separately, the call to Client.getRouteReport sits in a try with only a finally that handles the connection. A server failure therefore propagates out of the routine. I'll add a catch that stores ex.Message into error. That variable is probably checked afterwards to show the message, but I still need to confirm how error is consumed downstream, so that an empty routeList doesn't cause a second failure.

For edge cases: an exact zero gives "00:00" with no sign. A span under a minute early gives "-00:SS". Spans with a non-zero day and zero hours skip the hours prefix, so the shape there follows the existing day formatting. Positive deviations should render exactly as before, because the added sign is empty and the absolute values equal the originals.

Tests should pin down these cases. Thirty seconds early gives "-00:30". Five and a half minutes early gives "-05:30", and late gives "05:30". One hour five minutes thirty seconds early gives "-01:05:30", and late gives "01:05:30". One day one hour five minutes thirty seconds late gives "1д 01:05:30", and early gives "-1д 01:05:30". The same cases should be run for the leave column. Another test should check that a throwing getRouteReport leaves the message in error without the exception escaping.